The Lua binding wrappers for BinaryWriter, and for several other bound types, are cluttered with casts that do nothing. Examples are (System.Int32) around lua_tointeger results and (long) around userdata pointers used as lookup keys. This noise hides what each wrapper actually does. One comment in the Int32 Write wrapper also blames the cast for silently truncating large values, when the truncation really happens in lua_tointeger. I want these redundant conversions gone and the comment made accurate, with no change in how any wrapper behaves.

Today the Int32 Write wrapper reads argument 2 with LuaDLL.lua_tointeger and wraps the result in (System.Int32) before passing it to luaobj.Write. The comment above it says the cast is what turns 4294967296 into 0 and 2147483648 into -2147483648. The same-typed cast appears in setters across other bindings, such as cullingMask, tweenGroup and the RenderTexture fields. That suggests lua_tointeger already returns an Int32, which would make the cast a no-op and the comment misleading. Dropping the cast must still pick the Write(Int32) overload and not some other one, so I need to confirm the return type. I will reword the comment so the silent truncation is attributed to lua_tointeger itself.

The lookups in this file call objs.TryGetValue((long)luaP1, ...) and, for the Octets argument, (long)luaP2, where luaP2 is the IntPtr from lua_touserdata. For the call without the cast to compile, the key type of objs has to accept an IntPtr directly. Elsewhere writes go through ptr.ToInt64(), so I still need to check how objs is declared and exposed here. Otherwise the lookup could fail to compile or resolve to a different key. Every lookup site in the file must stay consistent with how the entries were stored.

I am not rewriting the wrappers into a shared helper. The task is only to strip no-op conversions in place. Behaviour should stay the same. A test should check three things. Writing 4294967296 and 2147483648 through the Int32 wrapper should still produce 0 and -2147483648. A missing argument should still write 0. The writer and Octets lookups should still find their objects by userdata pointer.